The stock write-off step of order saving is hard to read because two local variables have unclear names: the grouped stock-card keys are called idsBrirenixFichasB1 and the loaded cards are called fichasBrirenixNotas. "Brirenix" means nothing in the domain and does not match the plain Portuguese naming around it, so anyone reviewing the locking and write-off logic has to stop and work out what these hold. I want them renamed to clear, descriptive names. Nothing else should change: same cards locked, loaded, written off, saved and unlocked, same error message.

This block groups the order's items that have an IdLocalDeArmazenagem by item and storage location into FichaDeEstoqueBO.Chave keys. It locks those cards through lockControl.BloqueiaFichas, or throws the "Ficha(s) de estoque em uso..." exception if the lock fails. It sets desbloqueiaFichas to a lambda that unlocks the same keys, then loads the cards with ListaFichas for the date and associates them with the repository. After that, pedido.BaixaEstoques changes the cards and returns the events, SalvaFichas and SubmitChanges persist them, and the code unlocks explicitly and clears the delegate. The logic holds up. Only the names are the problem. "Brirenix" is an unclear token. It names neither the item, the storage location nor the order, so it hides the fact that one variable holds the lock keys and the other holds the cards loaded for the order.

I'll rename the keys to idsDasFichasB1 and the cards to fichasDasNotas. I'll keep the "B1" suffix on the keys, even though its meaning is also unclear, so this stays a name cleanup and nothing more. I'm not extracting the block into a method or restructuring the query. That would make the review harder for something meant to be a pure rename. The keys are a deferred LINQ query, so they are enumerated again at each use: the lock, the load, both unlock paths. Changing that would be a behaviour change, so it stays out of this rename.

Every use has to change together. That includes the unlock lambda captured in desbloqueiaFichas, because its captured reference must stay in step with the explicit unlock after SubmitChanges. If either is missed, the build breaks. The check is that the project compiles and that the existing order-save tests still pass. Those tests should confirm that the same keys are locked and unlocked, the same cards are saved, and the lock-failure message text is unchanged.